Deleting one analysis from a run also deletes files that belong to other analyses of the same run. Cleanup finds an analysis's external files and chart files by a name pattern, and that pattern also matches files whose name only mentions the deleted analysis's ID further along. An example is a per-instrument equity curve or chart that another analysis keeps for the deleted analysis as an entity, such as "12_E_4_5.tlf" when analysis 5 is deleted. Only the deleted analysis's own files should go. Other analyses' results and charts must survive, or they break after a sibling is deleted.

Today the delete path in dspAnalysis lists the execution's external files folder with "<execution>_*_<analysis>*.*" and deletes every match. DeleteExternalChartFiles in dspBase does the same in DatabaseResultsCDataDir. The glob's "*" after the first underscore can swallow several underscore-separated fields, so "12_*_5*.*" matches "12_E_4_5.tlf". That file is analysis 4's instrument curve for entity 5, not analysis 5's. The trailing "*" also matches IDs like 50, so "12_E_50.tlf" gets caught too.

I'll keep the glob as a cheap first filter and then keep only names whose third "_" field starts with the analysis number. Val on that field reads the leading digits, so "5", "5WF" and "5.tlf" all give 5, while "50" and "4" do not. That keeps "12_E_5.tlf", "12_E_5_4.tlf" and "12_T_5WF_.tlf" and drops "12_E_4_5.tlf". Trying to express this as a tighter glob won't work, because the suffix forms vary too much. In dspBase I'll give DeleteFiles an optional analysisID that defaults to -1, so other callers of DeleteFiles probably keep deleting everything the pattern matches. Any name the glob matches has at least three fields, so Split("_"c)(2) should be in range.

The test needs a second analysis that owns an equity curve for entity aFirst.DetailId via SaveInstrumentEquityCurve. It also needs a hand-written chart named "<run>_C_<second>_<first>.png", plus a chart "<run>_C_<first>.png" for the first analysis. After deleting the first analysis, the test asserts three things. Nothing of the first analysis's own files remains apart from the kept ones. Its own chart is gone. Both kept files still exist. The chart directory may not exist yet, so the test creates it first.